Nothing checks that the town's camera responds to the player. A finger dragged across the screen should turn the camera, and rolling the mouse wheel towards the player should zoom it in. A regression in either would make the town hard to look around.

The town tests already reach the town through Combat.SquadCombatTests.PlayToTheTown and inspect Camera.main, for example asserting that it is not kinematic. None of them feed the engine a pointer drag or a wheel turn, so camera control in the town goes unchecked. The test host probably needs a way to inject both. That means a timed drag from one screen point to another and a signed wheel step, routed through whatever input path the camera controller reads, so that real input handling is exercised rather than the controller being called directly. That wiring still needs a look.

The test should drag horizontally over half a second, then run long enough for any smoothing to settle, and assert that the camera's position has changed. For zoom, I read GetCurrentLinearZoom from the ICameraController found in the camera's parents, since the camera probably sits under a rig. I turn the wheel by -1, the direction towards the player, and require the zoom value to rise afterwards.